The car unlock controller keeps references to the local notifications service and the analytics service, but it never uses either. These unused fields make the class look more coupled than it is. They should go, while callers and the unlock behaviour stay exactly as they are.

Right now `CarUnlocksController` stores `config`, `anyCarsLeftToUnlock`, a `LocalNotifications` instance and a `LORVARELAnalytics` instance. It also sets up two player prefs, `car-unlock-available-at` and `car-unlock-times`. As far as I can tell, the `notifications` and `analytics` fields are only assigned in the constructor and never read. Both are private readonly, so nothing outside the class can reach them. If something inside the class did read them, the build would fail after I drop them, so compiling confirms it.

I am only removing the two field declarations and their assignments. I am leaving the constructor parameters in place, so every call site compiles unchanged and I don't need to touch other files. Dropping the parameters too would be tidier, but it would mean changing each place that builds the controller. I'll probably do that separately once I've checked whether the constructor uses them for anything else. Behaviour doesn't change: the prefs, their keys and their defaults stay the same. A test only needs to show that construction and the unlock timing still work as before.